While the virtual joystick is held and moving the hero, a second finger that touches and lifts turns the stick off and hides it. The hero keeps walking in the last direction with no way to stop. Any release that turns the stick off should also stop the hero.

Today the touch-up handler has two paths. When the released finger is `joystickIndex` and `virtualJoystick` is set, it resets the index, stops the hero and hides the root after a delay. Every other release falls into the else branch. That branch sets `virtualJoystick` to false and deactivates `root` immediately, but never ends the move. A second finger lifting while the stick is held therefore leaves `joystickAxis` at its last value, and nothing issues a stop. The hero carries on moving.

I'll add a guarded call to `OnJoystickMoveEnd()` in the else branch, made only when `virtualJoystick` is on and `joystickAxis` is non-zero. That way an idle stick, or a release that isn't stopping anything, sends no spurious extra StopHero. Reusing the existing move-end routine keeps one stop path, rather than duplicating the stop logic inline. I'll also update the comment above the branch.

The test extends the input test. It holds the stick and pushes it, then touches and lifts a second finger (fingerIndex 1), then releases the first touch. StopHero should be counted exactly three times. That count checks that the second-finger release stops the hero, and that the later joystick-finger release does not add another stop.